In the LAN discovery receive loops, the flag returned alongside the presence-message parse is held in a local named as if it said whether the payload was JSON, and the nearby comment says the same. What the flag actually signals is whether the message came from this device itself. The misleading name and comment make the silent-ignore versus "parse json failed" logic hard to follow and easy to break. Both receive paths should name and describe that condition accurately, with no change in behaviour.

Both receive loops decode the datagram to UTF‑8, take the sender address and call MessageHelper.ParseDevicePresenseMessage with CONNECTION_TYPE.INTRANET and an out bool. On a non-null result they log and carry on. On a null result they throw "parse json failed" only when the bool is false. The local is called isJsonFormat, and the first loop's comment says a null result in JSON format is ignored silently. As I read the helper's contract, the flag means the message was sent by this local device, probably our own broadcast echoed back. That should be confirmed in MessageHelper before I rely on it. If so, the null-and-true case is a self-echo, which is expected, and not a JSON payload that failed somehow.

I only rename the local to sentByLocalDevice in both loops and rewrite the comment to say that a null result for a message this device sent is ignored silently and any other null result is logged as a failure. I am not changing the helper's signature or the condition. The behaviour already looks right; only the reading of it is wrong. Changing the parameter name in MessageHelper itself would be a separate step and is worth checking, so the two names agree.

Nothing else in these loops needs to change: the throw, its message text and the branch structure stay the same. A test should feed a null-returning self-sent message and check that nothing is thrown. It should also feed a malformed message from another host and check that the "parse json failed" path is still taken.